The console command that lists active objects and their positions does not reliably filter by a given object name. Extra spaces or a differently formatted line can make the name check fail, so a valid name matches nothing. Filtering should depend only on the words typed after the command.

With no argument, the loop over Engine.objects prints every active object's name and position. With an argument, it compares tmpObject.name against tmpLine.Substring(8).Trim(). That hard-coded offset of 8 assumes the command word and its separator always take exactly that many characters at the start of tmpLine. Leading whitespace, or any other shift in layout, cuts the name at the wrong place. The command is already tokenized into tmpWords, and the length check uses it, so the name should come from there too.

I'll rebuild the name by joining tmpWords from index 1 to the end with single spaces. This keeps multi-word object names working and drops the magic number. One edge case: if tmpWords drops empty entries, a name with consecutive internal spaces won't match. I probably accept that. A test should check that a two-word name with extra spacing around the command still matches, and that no argument still lists everything.